The prefab descriptions used for the online scenes cover only the 01 score board's eight round slots. They say nothing about the practice-game selection panel's buttons, the Half It online score board, or Shoot Force's darts board. Now that the practice games (Count Up, Cricket Count Up, Half It, Shoot Force) are set up as online scenes, these panels need their item arrays described so that the scenes they appear in are complete.

Right now the prefab table registers array fields by a "Panel.field" key. For online play it covers the matchup items, the win counts, the win effect template, and Panel_ZeroOneOnline_ScoreBoard's _Lab_Rounds and _Lab_Scores at eight items each. The scene descriptions are growing to cover cricket and the practice games. The panels those games use have array fields with no entry, so they probably come out empty or unfilled.

Panel_HalfItOnline_ScoreBoard uses the same field names as the 01 board, and the same eight round slots. So I will loop over both board names and register _Lab_Rounds and _Lab_Scores for each, rather than repeat the two calls. The eight-slot layout is a guess that the Half It board matches the 01 one. It still needs a look against how that board fills its labels.

Shoot Force's darts board holds one label per dart in _Pre_Darts. I'll register three items, each holding a UILabel. I am assuming three darts per round, and that the field is an array of items rather than a single prefab template, despite the "_Pre" name. The practice selection panel gets _Btns with four items, one per practice game.

A test should build the affected prefabs and check the counts: eight round and eight score labels on both score boards, three labelled darts, and four select buttons. It should also check that the 01 board's entries are the same as before the loop replaced them.